The routines that write the month-end CFDIN summary formulas (CC10NOM, CC11NOM, CC12NOM and the month-9 routine before them) keep the last data row read from AP1 in a variable called `extention`. The name is misspelled and says nothing about what the value is. The sibling routines for CFDIE and CFDIR use other unclear names for the same idea, such as T2, MES and H2. I want a clear, consistent name for the "last row" value across all of these formula builders, so they are easier to read and compare. The generated formulas must stay exactly the same.

Each of these monthly routines reads `h5.Range["AP1"].Value` and stores it as a string. If the cell is null, it uses "2" instead. The comment says AP1 gives the last CFDIN row, and "2" limits the range to the first data row. That string is then pasted into `SUMAR.SI.CONJUNTO` formulas written with `FormulaLocal` into C23 and D23 of h23. C23 sums CFDIN column AD where AM equals the month. D23 sums AD where AM is `">0"` and below the next month number, for example `"<11"` for month 10. The C24/D24 lines use the fixed DYP rows 5 to 49 and never touch the variable.

The variable is called `extention`. It is misspelled, and it hints at a file extension or some kind of span rather than a row number. Someone reading `"$AD$2:$AD" + extention` has to look back at the comment to understand it. The other formula files have the same problem with different names: T2/T3, MES/MESR and H2/H3 all hold the AB1 last row of CFDIE and CFDIR. MES even suggests "month", which is wrong. Those files are moving to `lastRowE` and `lastRowR`. In this file I use `lastRowN` for the CFDIN value, so the suffix letter points to the source sheet the same way.

This is a pure rename. All four routines repeat the same AP1 read word for word, which suggests pulling it into one helper. I am not doing that here. Keeping the work to a rename means every formula string stays identical and the review is easy. The other files also keep their per-method reads, so a helper would be a separate decision for the whole project. The ternary form with `!= null` also stays as it is, even though sibling files use `is null` or `== null`. Aligning those styles is not the goal.

Nothing changes at runtime. The null fallback still produces "2", so an empty AP1 still yields single-row ranges such as `$AD$2:$AD2`. A non-null AP1 is still used through `ToString()` with no validation. Leaving that as it is keeps behaviour unchanged, but I do not rely on the value being well formed. The main risk is missing an occurrence. D23 uses the variable three times per routine and C23 twice, so every use must be replaced in each of the four methods. The compiler will flag any leftover reference to the old name, because the declaration itself is renamed. I also keep the existing comments, which already say "last CFDIN row" and read better next to the new name.

Outside this file, the related files that build CFDIE/CFDIR formulas for other months get the same treatment. I should check the remaining month routines, and any other place that reads AP1 or AB1 into a local, so no old name survives. That includes files not yet touched.

A test should pin down the exact strings assigned to `FormulaLocal` for C23 and D23 in each routine. It should cover two cases: AP1 empty, where the ranges end at row 2, and AP1 holding a row number, where that number appears verbatim in every range end. The month criterion and the `"<N"` bound also need to match what each routine produced before. Since the change is meant to be behaviour-neutral, string equality against the current output is the right check.